When I select a user in the users grid, the edit form does not fully reflect that user. The day-of-week capture permissions (Monday through Sunday) are never loaded, so the checkboxes keep whatever state they had before. If the user has no role, the role combo still shows the previous user's role. The password field shows the stored value as-is instead of the readable password. Selecting a user should show exactly that user's data, so that saving does not carry over stale or wrong values.

Right now `Selecciona` copies the selected row's cells into the form. It reads the password from `c[3]` verbatim and sets the active flag from `c[16]`. It sets `cbRoles.SelectedValue` only when `c[18]` is non-null, and it never reads `c[17]` at all. The day checkboxes (`chkbLunes` through `chkbDomingo`) are therefore never driven by the row, and a user without a role keeps the role of whoever was picked before. I clear the role combo with `SelectedIndex = -1` in that case.

For the capture permissions I add a small helper that takes `c[17]`, converts it to a string and splits it on commas. It then maps each position to the checkbox for that day, Monday first. I treat only an explicit "0" (after trimming) as unchecked. Anything else, including missing positions when the list is short, or an empty or null value, leaves the box checked. That makes the default permissive rather than locking a user out of capture days because of incomplete data. For the password I pass the stored value through `objFunciones.Desencriptar` unless `valorVerdadero(c[16])` is true. I still need to confirm that column 16 is really the right signal for whether the stored value is encrypted, because the same column also drives `chkActivo`. `txtConfirmarPassword` keeps copying from `txtPassword`, so it follows automatically.

A test should select rows with "1,1,0,1,1,0,0", a short list such as "0,1", and a null value in column 17, and check each day checkbox. It should select a user with a role and then one without, and confirm the combo clears. It should also check the password shown for rows with each value of column 16.